Log writes fail on a fresh install because nothing creates the Logs folder under the app's base directory. Writing to any of the log files throws until someone makes that folder by hand. The folder should exist before the first log write, so logging just works.

Right now clsGlobal builds _folderPath by joining AppDomain.CurrentDomain.BaseDirectory and "Logs". That is only a string, and the folder is never created. Each logger path, such as _kgetAPIRelatedLogger, is that folder plus a backslash and a file name. A writer that opens one of these files probably fails when the directory is missing. I could guard every write call, or ensure the folder in each writer. It is simpler to create it at the one place where the path is defined. Directory.CreateDirectory is idempotent and returns the DirectoryInfo, so I can take FullName from it for _folderPath. The static initializer then runs before any logger path is read.

Edge cases are limited. CreateDirectory does nothing if the folder already exists. If BaseDirectory is not writable, the type initializer throws, which will surface as a TypeInitializationException on first access. I should update the doc comments: the note that nothing here creates the Logs folder is no longer true. A test should assert that Directory.Exists(_folderPath) holds. It should also write, replace and append a file there through ClsReadWrite.